The "clear pragma filters" command does not reset the filters the way the list actually uses them. It works through a fixed set of per-type flags and a search text, then rebuilds all the pragma rows, even when no filter is active. Clearing should turn every pragma-type filter back on, keep the remembered per-type state in step, refresh the list once, and do nothing when nothing is filtered.

Today ClearPragmaFilters sets `_updatingPragmaTypeFilters`, then assigns true to a hand-written run of properties (`PragmaTypeFiltersAll`, `PragmaTypeFiltersSys`, and so on through `PragmaTypeFiltersPlugins`), clears `PragmaTypeFiltersSearchText`, and finally calls `BuildPragmaRows()`. That list has to be kept in step with the pragma types by hand. It never touches the per-type state kept in `_pragmaFilterStates`, and it does a full row rebuild even when every filter is already on. The filter items, probably `PragmaTypeFilters` with `PragmaType` and `IsEnabled`, are what the list reads, so I want to reset those directly.

I plan to return early when `HasActivePragmaFilters` is false. Otherwise I loop over the filter items and write true both into `_pragmaFilterStates` and into `IsEnabled`. I keep the `_updatingPragmaTypeFilters` guard so each `IsEnabled` setter does not trigger its own refresh. After the loop I make one call to `RefreshFilteredPragmas()`, because only the filtering changes and the rows themselves do not, so a full `BuildPragmaRows()` is not needed. Whether `HasActivePragmaFilters` and the search text interact here still needs a look. A test should check three things: clearing with filters off enables every item and updates the stored states, the refresh runs exactly once, and the command does nothing when nothing is filtered.